The private field that holds a cache parameter's arguments is misspelled as "_Paramters" inside the cache key class. It should be spelled correctly so the class reads cleanly and searches for "parameters" find it. Cache keys must be built exactly as they are now.

CacheParameter keeps the method name and the argument array in private fields. The constructor assigns the params array to _Paramters, and the lazily computed cached value reads it when it calls CacheParameterHasher.CreateHash. If _Method is null or empty, the key is the hash alone. Otherwise it is the method name, then "-->", then the hash. The only problem is the misspelled field name, which hurts readability and makes grep-style searches miss it.

The field is private, so renaming it to _Parameters only touches its declaration, the constructor assignment and the two CreateHash calls. No public surface changes, and callers elsewhere should be unaffected, though I'd still grep the project for the old name in case reflection or serialization uses the field name. Both branches must keep passing the same array, so key strings stay byte-for-byte identical. A test should check that the ToString/key output for a given method and arguments is unchanged, for both an empty and a non-empty method name.